Colour-rated checklist items (red/green, or red/yellow/green) have no ready-made way to be shown as a segmented picker. Each screen would otherwise build its own answer options. We want one consistent set of options per item type, with localized labels and the matching circle icons, so these items look and behave the same everywhere.

Today this class converts a stored data string to a ColorRGY with DataStringToColor. It also maps that string to a circle image name with DataStringToIcon, and gives null for None. What's missing is the reverse direction: building the selectable answers for a colour item. I'll add a static helper that takes the TemplateValueType. For RG it offers red and green. For every other type it offers red, yellow and green. I'm assuming callers only pass colour types, and that is worth checking at the call sites.

Each option uses the lowercased enum name as both its ID and its Data. That way a selection round-trips through DataStringToColor, assuming that method parses those strings, which I should confirm. The label comes from L.T on the enum name. The icon reuses DataStringToIcon, so the image names stay in one place. I need usings for Linq, Collections.Generic, Controls, Checklist and Utilities. A test should check the counts, the order, the data strings and the icons for RG and for the three-colour type.